The checkpoint message deserializer doesn't yet turn a parsed checkpoint into a checkpoint message that carries its title. Checkpoints read from gamebook JSON should keep the content ID given in their "title" string property, so saving and resuming at checkpoints shows the right chapter.

Right now CheckpointMessageJsonDeserializer only has a constructor that passes the trigger deserializer and the property deserializer group to its base. It defines no CreateMessage of its own, so the checkpoint-specific mapping is missing. That mapping reads the title out of the parsed properties and builds a CheckpointMessage from the id, that title and the trigger. I am doing the same thing for the effect and wait deserializers, and keeping all three consistent. I override CreateMessage, look up the first property whose Usage is "title", and cast it to StringMessageProperty. This needs System.Linq for FirstOrDefault.

If the title is missing or is not a string property, I pass null instead of throwing, so an untitled checkpoint still deserializes. Whether CheckpointMessage accepts a null title still needs a look. A test should cover three cases: the title is set from "title", a missing title gives null, and the trigger is passed through.